WindowsControlLibrary has been reorganised into sub-namespaces, and `WertEinheit` no longer sits at the library root. The Kalkulation2 business class that holds the calculation's "Menge ab" quantity and the product unit still refers to the old root-level type, so the project fails to compile. It should build against the reorganised library again, with no change in behaviour.

This class keeps two private fields, `mengeAb` and `erzeugnisEinheit`, and exposes them through the `MengeAb` and `ErzeugnisEinheit` properties. All of them are typed as `WindowsControlLibrary.WertEinheit`. In the reorganised library, that type probably now lives only as `WindowsControlLibrary.SpecialControls.Einheiten.WertEinheit`. The other files that change with this one already use that name, including the `Wunit` alias and `KalkNode.SollMenge`. The getters and setters only pass the value through, so the type name is the only thing that needs to change.

I could add a using directive, as KalkStaffelGenerator does. Instead I'll write the fully qualified name, which is what the neighbouring Kalkulation classes now do. That keeps each declaration unambiguous, matches the rest of the edit, and adds nothing to the file's imports. The property types are part of the public surface. Callers such as KalkulationForm, whose `ErmittleBGLieferant` takes `MengeAb`, must pass the same relocated type, and they are being updated in the same edit. Any remaining references to the old root names elsewhere in the solution still need a search. There is no new logic to test. A full build of the solution is the check, plus a quick run of a calculation to confirm that `MengeAb` and `ErzeugnisEinheit` are still set and read correctly.